The tests that mirror the mass view's deconvolution settings leave the window size at its default, and nothing checks a singly charged [M+H]+ envelope. A charge-1 isotope pattern spans a wide m/z range, so its mass should still come out correctly.

The DeconTabParameters helper builds a Thrash parameter set with a signal-to-noise cutoff of 3, MinimumRL 0.9 and a 3 ppm averagine tolerance, but it never sets ThrashParameters.WindowSize. The existing test feeds a mixed 5+/6+ averagine profile and checks the charges and the 5+ monoisotopic m/z, which only exercises closely spaced peaks. At charge 1 the isotope peaks sit about one m/z unit apart. If the search window is narrower than the envelope, the fit probably sees only part of the pattern and the inferred mass may be wrong. So the helper should pin WindowSize explicitly to match what the mass view is meant to use. I am setting it to 0.0, which I read as "no fixed window", though I still need to confirm that Thrash treats zero that way and not as an empty window.

I am not adding a separate test for this. I extend the existing one with a second inference on an AveragineProfile that has charge 1 alone at intensity 100,000. I build it with DeconTabParameters(1) and the cached averagine, and assert that the strongest result's Mass matches Mass within 0.01. This check fails if the window truncates a charge-1 envelope.